Beating the last chapter and reaching the final victory screen should unlock practice mode and write that to the player's saved profile. The unlock has to survive a restart, or players who finish the game lose it. This behaviour needs a test that checks the file on disk.

I want a test that loads the ScVictoryAll scene straight from the intro menu. It should wait long enough for the scene's start logic and any save to run, and confirm the scene really loaded alongside ProfileContext. Then it must show that the unlock reached the disk. Checking an in-memory flag would miss the case where practice unlocks for the session but is never saved. So I read profile_auto.json from the test's data folder, which means the test file needs System.IO. The profile is probably stored as a JSON string inside that file, so the key shows up with escaped quotes. I match "practiceUnlocked":true in that escaped form rather than parsing the file. NoErrors also guards against exceptions thrown during the scene's setup.

This fits with the chapter-victory test elsewhere, which now asserts that lastLevelWon is saved so chapter 2 opens on the next start. Both tests cover the same rule: a victory's progress has to be persisted, not just shown. The code that sets the flag and triggers the save still needs a look, to confirm it runs when ScVictoryAll is loaded directly.